The colour-area settings screen has no test showing that editing the static mask figures behaves correctly. When a user starts editing the mask, only the figure editor should be visible. Once the edit ends, the static mask settings group should come back. A regression here would trap users in the editor or leave them with overlapping controls.

The ColorArea UI test class already opens the NormalForm with unit data and checks things like OK/Cancel exit modes. Nothing yet covers the mask tab. On that tab, pressing btnMaskEdit is supposed to show the figSetMask editor and hide grpStaticMask. Finishing inside the editor is supposed to reverse that. Probably the form toggles visibility in the button handler and in the editor's end event. I want a test that pins both directions.

I'll open unit 2 with isMask=1, maskType=0 and staticMaskType=0, so the static mask group is the one that applies. I select tab index 3 and assert grpStaticMask is visible before anything is clicked. Then I click btnMaskEdit and check the editor is visible and the group is hidden. To end the edit the way a user would, I click the editor's first visible Button. That is the same approach the embrocation-track test uses, rather than reaching into a private end handler. Last, I assert the editor is hidden and the group is visible again.